Remote.GetHtmlCode misbehaves when two threads call it at the same moment. One caller can receive the page another caller asked for, or hit an error because its request was disturbed mid-flight. Concurrent callers should each get exactly the page they requested, with no interference between them. This matters because the helper is a shared static utility that any part of a program may call from several threads.

Remote keeps one static _WinHttpRequest that every call to GetHtmlCode reuses. When two threads run it together, they share that one request object. One thread can open a new URL on it while the other is still sending or reading, which aborts or replaces the first request. The first caller then gets the wrong response body or an exception. Adding a lock around the whole call would serialize every fetch, and that costs throughput for no reason. Building a new request on every call would throw away the reuse the field exists for. Marking the field [ThreadStatic] gives each thread its own request and keeps reuse within a thread. I still need to check the lazy-creation path: a ThreadStatic field must not rely on an initializer, so the null check has to run on each thread. The existing "= null" is harmless.

The test should write two distinct pages and start two threads. Each thread fetches its own page repeatedly, up to 20 times, and records either the note "another page" for a mismatched body or an exception message. All threads are joined, and the test asserts that nothing was recorded.